Under Mono, the OK and Cancel buttons on dialogs built on the shared base dialog sit where the base layout put them, not at the bottom right of the size each derived dialog sets. On larger dialogs they float mid-form or get hidden. They should follow the dialog's final size.

The base dialog creates buttonAccept and buttonCancel and anchors them to the bottom right. Derived dialogs then resize the form in their designer code, inside SuspendLayout and ResumeLayout(false). On .NET the anchors move the buttons to match. Mono instead keeps anchored controls where they were after that sequence, so the buttons stay at the base dialog's coordinates. Editing every derived dialog's designer code would be fragile and would be lost on regeneration. So I override OnLoad in the base: by then ClientSize is final, and I place buttonAccept at width minus 192 and buttonCancel at width minus 96, both at height minus 40, then call base.OnLoad so derived Load handlers still run.

The list-style base dialog has the same fault and gets a matching OnLoad for its Add, Edit, Remove and Close buttons. A test should open a derived dialog of a non-default size under Mono and check that both buttons sit at those offsets from the bottom-right corner.